Under Mono, several parts of the program's start and exit do not behave as they do on Windows. The splash screen stays blank or stale instead of showing each progress line as start-up goes on. A key typed in the main window, for example on its toolbar, should leave the program running. Closing the program should not hang because the tray icons are cleaned up after the display is gone. The incoming-SMS popup's timed slide-in and auto-close must work. The About box should show a version of the form "Version 1.2.3". These should be covered by tests so they stay fixed.

Right now showProgress sets lblProgress.Text and calls frm.Refresh(), and nothing more. Under Mono the splash's label and picture are windows of their own, and they are painted only when the message queue is pumped. Refreshing the form therefore never repaints them during start-up. I could refresh the label directly, but the picture has the same problem, so I will call Application.DoEvents() after the refresh. The risk is re-entrancy while the program is still starting, and I accept that for a splash. My test hooks lblProgress's Paint event and calls showProgress through reflection. It then checks that the progress text is among the painted texts.

On exit, the code checks the early Exit Sub condition, then calls ClearAllGSMDevices and aborts the receive thread. Under Mono, ntfIcon and ntfFail are not in the components container, so disposing the form leaves them to their finalizers. Those finalizers may run after the display is gone and hang the exit. I will dispose both icons explicitly before ClearAllGSMDevices. The exit test will then check that frm.ntfIcon.Icon and frm.ntfFail.Icon are Nothing once the form is disposed. I expect disposal to clear Icon under Mono, but that is worth confirming.

For keys, Mono looks for a mnemonic in every control of the form, and that includes the FBUS/IrDA control. What goes wrong in that control still needs a look. The test sends a WM_CHAR for "h" through ToolBar1.PreProcessMessage and only requires that nothing throws. The About test reads lblVersion.Text on the UI thread before closing the form and matches it against "^Version \d+(\.\d+)+$". The popup tests need their own STA thread that calls DoEvents first, so a message queue exists before the form starts its timers. Without that queue Mono starts no timer. Failures from that thread are rethrown on the test thread.